When a tool step such as line finding is saved with a fixture, for example "PartA", it reloads holding the fixture object it had when it was saved, at 0,0. When the fixture step later runs and moves "PartA" to a new position, the tool step still uses its own stale copy. Its ROI then stays where it was instead of following the part. A step that names a fixture should always use the position that fixture's step last computed, including after a reload.

The shared registry IProcess.dicFixtures holds each fixture by name, and running the "创建固定跟随" step writes the fixture into it. The old test only worked because it assigned dicFixtures["PartA"] straight to the arc step before running it. A step that is deserialized gets its own Fixture instance carrying whatever X and Y were saved, so nothing connects it back to the registry entry. A line step saved with a Fixture named "PartA" at 0,0 and reloaded therefore ignores a fixture step that later moves PartA to 30,10.

My fix is to rebind at the start of a run, in the base step's reset code where Msg, RunTime and bCompleted are reset. If Params.Fixture has a non-empty strName and dicFixtures holds that name, I replace Params.Fixture with the registry's instance. I do this on every run, not at load time, because at load time the fixture step may not have run yet, or may run again later. If the name is missing from the registry, the saved copy stays as a fallback. A null fixture or an empty name skips the lookup.

The test should follow what a user does. It creates a line step with an HSegment ROI from (120,20) to (120,180) and a fixture named "PartA", then reloads the step so its fixture is only a saved copy. Next it runs the fixture step with X=30 and Y=10, and then runs the line step on an image whose edge is at column 150.5, which is 30 beyond the ROI. The test asserts CenterX 150.5 and CenterY 110, which shows the ROI was moved by the live fixture rather than the saved one.